The pause-menu script tracks whether the game is paused in a private boolean called `judge`. That name says nothing about what it holds, so anyone reading the Escape toggle or the continue button has to work out its meaning. Give the flag a name that plainly says it means "the game is paused", and keep the pause behaviour exactly as it is.

In `Game`, the private flag `judge` is the only state behind the pause menu. In `Update`, pressing Escape while `NpcDialogue.isActive` is false checks the flag. If it is true, the code hides `pauseWin`, clears the flag and re-enables `fpc`. Otherwise it shows the window, sets the flag, disables `fpc`, unlocks the cursor and makes it visible. `BtnContinue` hides the window, clears the flag, re-enables `fpc` and locks the cursor to the centre. Nothing in the flag's name tells a reader what true means, so the code is hard to read. Renaming it to `isPaused` fixes that.

The field is private, so only this class can use it. I rename the declaration and every read and write: the check in `Update`, both assignments there, and the one in `BtnContinue`. I leave the `== true` comparison and the comments as they are, so behaviour cannot change. No test should see any difference beyond confirming that Escape and Continue still toggle the menu, the controller and the cursor as before.